The menu handlers set GameParams.TYPE_MODE to bare integers 1 through 6, one per mode button. Other scenes then branch on those same bare numbers, such as the guide-box label switch in the training controller. Nothing ties "3" in the menu to "3" in a later scene except a comment saying the values follow button order. Each game mode should be referred to by a name shared across scenes, so that reading, reordering or adding a mode can't silently break the link. The settings screen's question counts have the same problem.

Right now each click handler in MenuController plays the click sound, assigns an integer to GameParams.TYPE_MODE, and loads a scene. The four training modes load OPTION_SCENE, plus-number loads PLUS_NUMBER_OPTIONS_SCENE, and bubble-number loads BUBBLE_NUMBER_SCENE. The comment says the values 1–6 match the buttons in order. That is the only contract. OperationTrainingController.updateGuideBox switches on the same literals 1–4 to pick a label, and anything else leaves the text empty. If someone renumbers one side and not the other, the label quietly goes blank or wrong, and nothing fails.

I'll give each mode a named value on GameParams: ADDITION_AND_SUBTRACTION, MULTIPLICATION_AND_DIVISION, ALL_OPERATION, BRAIN_CRUNCHER, PLUS_NUMBER and BUBBLE_NUMBER. Both writers and readers will use those names. I'm choosing named constants over an enum because TYPE_MODE is probably an int that other code stores or compares. Keeping it an int means I don't have to retype every consumer now. The switch in updateGuideBox needs compile-time constants for its case labels, so the new values must be const rather than static readonly. The values should keep the current numbers so the behaviour stays the same. The menu comment changes to say each button sets its own mode instead of citing the order.

The same treatment goes to SettingsController. Its question-count handlers set QUESTION_NUMBER to 10 through 50, updateQuestionUI compares it against those values, and both should use shared names too. Any other scene that reads TYPE_MODE or QUESTION_NUMBER with bare literals still needs a look. A test should check that each button leaves TYPE_MODE equal to the matching constant and loads the same scene as before, and that updateGuideBox shows the same four labels.